The ZalveMex command-line programmer tests keep their own full copy of the OT driver's luminaire description (model 1234, serial number at bytes 4–7, a 16-bit current at byte 16). The OT programming engine tests already describe the same driver. Two copies can drift apart without anyone noticing, and a fix to one will not reach the other. These tests should build on the engine tests' driver description and keep only what differs for the command-line run. The file header comment also reads awkwardly, with the exit-code note first, and should be tidied.

Right now ZalveMexTests has a private const Luminaire. It is a hand-written LuminaireDescription with one OT ECG of model 1234. It has a read-only MODELINFO-0:SerialNumber at byte 4, four bytes long, and a read-write CFG-0:Current at byte 16, two bytes long, with SetValue 700. Every allocation is NetworkByteOrder="false". The metadata also carries Multiplicity Single and Rework selected="false". OTProgrammingEngineTests.Luminaire probably describes the same driver, so I would be keeping the same XML twice. From what I expect it to contain, it differs in two places. It probably lacks the Multiplicity and Rework elements after LuminaireName, and it probably marks its allocations NetworkByteOrder="true". I still need to open it and confirm both points before I rely on them.

I don't want to add a second shared fixture or a builder. I plan to derive the string from the engine tests' one with two Replace calls. The first inserts the Multiplicity and Rework elements right after the closing LuminaireName tag. The second turns every NetworkByteOrder="true" into "false". Because the value is computed now, it has to become a static readonly string instead of a const. The comment should say what the derived driver is: its current is little-endian, so 700 lands as BC 02 at byte 16. I also need to check that OTProgrammingEngineTests.Luminaire is visible from this namespace, and I'll add a using for BackEnd.Tests.ProgrammingEngines.

String replacement fails quietly, and that is the main risk. If the engine tests' XML ever stops containing NetworkByteOrder="true" exactly as written, or has no closing LuminaireName tag, the Replace does nothing. The tests would then run against a description that differs from what their expectations assume. Replace also hits every occurrence. That is what I want for byte order across all allocations, but it would misfire if a second LuminaireName ever appeared. If the engine tests later add properties or change offsets, those changes now flow into this class too. That is intended, but it couples the two test classes.

The existing ZalveMex tests should pass unchanged, since the derived XML should be equivalent to the old const. That is the main check. If it turns out to be fragile, I could add a small assertion that the derived string contains Multiplicity and no NetworkByteOrder="true". That would make a broken replacement fail loudly instead of showing up as confusing byte mismatches.